The countdown timer recalculates as if the app had been backgrounded every time it regains focus, even when no pause happened, for example after an overlay or system dialog. The elapsed-time catch-up should run only after a real pause, so timers don't jump or lose time.

Right now OnApplicationPause(true) calls GoToMinimize, and OnApplicationFocus(true) calls GoToMaximize unconditionally. Focus can come and go without a pause, and Unity can send more than one focus event per resume. Each of those triggers GoToMaximize with no matching GoToMinimize. GoToMaximize probably works from the saved oldDate, so the catch-up runs against a stale timestamp or gets applied twice. I could move the catch-up into OnApplicationPause(false). But the order of pause and focus callbacks differs across platforms, so the smaller step is to keep the focus hook and gate it.

I'll add a private resumeFromPause field. Pausing sets it, and the focus handler, only while it is set, clears it and then runs GoToMaximize. It starts true so the first focus at startup still maximizes as it does now. The same pattern has to go into every CountDownTimer variant, since they all share this handler shape. A test should pin down two things. A focus loss and regain with no pause must leave the counter unchanged. A pause followed by a resume must apply the elapsed time exactly once, even if several focus events arrive.